The "Arquivo Auxiliar" tab of the main form is empty. Operators cannot create, check or correct the auxiliary file from the tool. They should be able to enter an ECF's fabrication number and its GT value, then use that tab to:
- write the auxiliary file into the chosen folder,
- check that ECF against the file,
- update its GT.

The outcome of each action should appear in the existing log box.

There is also a problem with a damaged auxiliary file that splits into seven pieces. It currently makes the check fail with an exception. It should be reported as a corrupted file.

Right now `tabAuxiliar` is configured with only its name, padding, caption and visual-style flag, so it holds no controls at all. The rest of the form already gives me the pieces I need. `txtPasta` holds the working folder, `txtLog` is where results go, and `pbProgresso` is there for progress. The code-behind has `mostraProgresso` and probably an `escreveLog` helper. The `ARQUIVOAUXILIAR` class already offers `geraArquivoAuxPadrao`, `verificaInfoECF` and `atualizaValorGT`. It also exposes `ArquivoCorrompido` and `MsgErro` to explain a failure. So most of the work is wiring the tab to that class, plus one fix inside it.

The tab gets the following controls:
- Two labeled text boxes: `txtNrFabricacao` for the fabrication number and `txtValorGT` for the GT.
- Three buttons in a row under them: `btnGeraArquivoAux`, `btnVerificaECF` and `btnAtualizaGT`.

Each button's Click goes to a handler in the code-behind. I keep the labels private. The text boxes and buttons are public, like the other controls the form already exposes, so a test can fill the fields and call `PerformClick` on the real form. The alternative is pulling the logic out into a separate service and testing that. I prefer clicking the buttons, because it also checks that the designer wiring and the log text are right.

In the handlers, I parse the GT through a small helper that calls `ConvertValue.ToDecimal`. That way inputs like "1.234,50" and "2000" are both accepted, and the value written into the log goes through `ToString("#,##0.00")`.

When writing the file, I pass `cargaCFG` as false. With that setting the PDV id does not enter the file name, so a single id is enough. The generation routine returns true even when the write itself fails, so I can't trust its return value alone. Success is reported only when `ArquivoAux.aux` actually exists in the folder.

For the check and the GT update, the failure text comes from a small helper. It says "corrupted" when `ArquivoCorrompido` is set, and otherwise uses `MsgErro`. If `MsgErro` is empty, it falls back to a not-found message. The wording for a GT mismatch, an unknown fabrication number and a missing file probably comes from `MsgErro`; I still need to confirm the exact texts in the class.

The corrupted-file bug is in the detail parsing. The check is `splitStConteudo.Length >= 7`, but the code after it reads index 7. A seven-piece line therefore passes the check and then throws. Raising the bound to 8 sends that case down the corrupted branch instead. I also correct the summary on `arquivoCorrompido` to say fewer than 8 pieces.

For tests I use a temporary folder per test and a form opened through `Banco.AbreForm1` with `tabAuxiliar` selected. I read back only the log text written after each click. The tests should pin down:
- A full round trip: write with one GT, check with a differently formatted but equal value, update the GT, check the new value, and see the old value rejected as a GT mismatch.
- The written file decrypts to a line starting with the expected record prefix.
- An unknown fabrication number is reported as not found.
- A missing file is reported as nonexistent.
- A hand-written seven-piece encrypted file is reported as corrupted rather than raising.